GS1 barcodes on generated labels come out wrong when the data uses parenthesised application identifiers such as "(01)…". They should be encoded as proper GS1-128 symbols with the identifiers recognised, so that scanners read the fields correctly. Separately, an empty (null) data-source value in the EAN field makes label generation fail. It should produce an empty code instead of throwing.

In the GS1 branch, gs1Code is created as a Barcode128 and gets its Code inside the loop over objdatasource. CodeType is set to 10 (Barcode.CODE128_UCC) only afterwards, together with StartStopText, ChecksumText and the other settings. As far as I understand iTextSharp, the Code setter decides how to handle the text based on the CodeType in effect at that moment. It parses parenthesised application identifiers only when the type is already CODE128_UCC. Setting the type later does not reprocess the stored text. I'll move the CodeType assignment, and its comment, to just after construction, before the loop. The alternative is re-assigning Code after setting the type, which would duplicate the loop's result handling, so moving the line is cleaner. The same reordering is needed in the other label generators that build GS1 barcodes, not just here.

In the EAN branch, obj2.ToString() throws when the property value is null. I'll use Convert.ToString(obj2), which gives an empty string for null, in the TryParse check and in both plain assignments. The Convert.ToDouble(obj2.ToString()) call can stay, because it runs only after a successful parse. Tests should check that "(01)…" input produces a GS1 symbol whose encoded data differs from the literal parenthesised text, and that a null salesprice or other value leaves an empty Code without an exception.